When a license-type row on the application types grid is deleted in another window and this window then edits that same row, the edit is lost without any warning. The user should see an error saying the record was not found, and nothing should be written back.

In the test, Deli's row has stored key 5. Stored(5).Delete() stands in for another window deleting it, and the grid still offers that row for editing. I need to check how the change-row path for gApplicationTypes reacts when the stored record is missing. It probably looks the record up by key, finds nothing and returns quietly, or possibly re-creates it. Either way the user's edit disappears with no message, or a deleted row comes back. I would rather detect the missing record in the change handler and add "Error: Record not found." to the runtime messages than treat the edit as an insert. Reviving a row that someone else deleted on purpose goes against their intent.

The test changes gcInitial on row "5" after the delete. It then asserts that the last runtime message is exactly that error text, and that Stored(5) is still null, so no save brought the row back. The delete of row "4" that follows must still work.